The waves scene test expects the old sequence of head states: NORMAL at start, then eye movement, heart, muscle and hyperventilation at 5, 10, 15 and 20 seconds. The test recording now produces a different timeline. The test should check the states that recording actually gives at chosen slider positions, including the drowsy phase, and still cover the blinking light.

Right now the test asserts that HeadController starts in NORMAL. It then moves TimeSlider to 5, 10, 15 and 20 out of 80 seconds and expects EYE_MOVEMENT, HEART, MUSCLE and HYPERVENTILATION in that order. The recording's phases no longer match that schedule. Its head state after loading is EYE_MOVEMENT. Sliding to 60/80 gives DROWSY, and sliding back to 5/80 gives HYPERVENTILATION. The slider value is a fraction of the 80-second length, and the library test confirms that maximum.

I'm replacing the four-point sweep with two explicit checkpoints instead of editing the arrays. Jumping forward to 60 and then back to 5 also checks that moving the slider backward updates the state. Ending on HYPERVENTILATION matters because the LightBulb check runs right after and expects the light to toggle. That blinking is probably driven by the hyperventilation state, which still needs confirming. The channel colour checks stay as they are. The library test also needs new expectations: channel 22, a 30–31 second window, and a peak between 140 and 160.